Many of the dungeon's world-object building blocks look right but do nothing once placed. A pressure plate has no gate to open. The spike and fire-trap receivers have no plate and no traps. The breakable wall reveals nothing. The push-back zone never stops pushing. The turret fires in one direction only. Water doesn't move. The door's closed collider blocks a door that is drawn open. Each block should work on its own when the generator drops it into a room: stepping on a plate should open its gate, breaking a wall should reveal what is behind it, and so on.

Right now the prefab builder wires several blocks with empty or missing references. The pressure plate's ButtonReceiverKill gets an empty livingBases array. The receiver_spikes and receiver_shoot blocks get empty spikes and traps arrays and have no plate to press. BreakWall is added with no room to activate. PushBackPlayer has nothing to watch. Both Water instances are added with no speeds set. None of this throws an error; the objects just sit there inert. That is why it went unnoticed.

The fix is to make each block self-contained. It should carry its own target inside its prefab. The generator should not have to link blocks across a room, since it probably only places a room's extra object by id. The plate block gets a Gate child 2 units ahead, with a LivingBase that is invincible and destroyOnDeath. The kill receiver points at that LivingBase. ButtonReceiverKill probably kills regardless of invincibility, so the gate can't be hacked down by the player. I still need to confirm that. The spikes receiver gets its own Spikes child, with a damage collider, a DamageArea and its sounds. The shoot receiver gets a FireShootingTrap with a particle system, a fire DamageArea collider and an AudioSource. All three plate blocks share the same pressable plate: a trigger box, the plate mesh and a ButtonActivator. So I'll factor that into one small helper that takes the receivers, instead of copying it three times. The old pressOnce = false setting goes away, which should be fine if false is the default; that needs a look.

Several fixes depend on hierarchy and pivot. DoorIngameObj swings the activator's first child, so the door leaf must be created under the activator, not beside it. The door also starts open, so the closed collider has to start disabled to match OpenDoor's state. The prison door should hang under its frame block, because the hinge pivots on the parent. The chandelier currently has a separate chain body and its own body at the block root. I'll move it to a child 2.5 up with its own rigidbody and make that body the topChain. Chandelier then drops that body when it dies, instead of relying on a joint that isn't there.

The breakable wall moves under a plain block, together with a SecretRoom sibling that starts inactive and becomes BreakWall.roomToActivate. The DestroyProp and Static tags go on the wall child, not the block, because those tags belong to the thing that breaks. For push_back, I'll add a stone Totem with a LivingBase as the objToWatch, so the push stops once the totem is destroyed. The turret's single forward ShootPos becomes four, one per cardinal direction, at half height and half a unit out. The shooting trap's trigger currently extends along +z from the root. It should extend along the nozzle's right, from a Nozzle child 1 up that carries the ShootingTrap, because the trap fires along its right.

Some edge cases need care. The gate must be destroyed, not just damaged, so the path actually opens. The plate's trigger must not be the gate's solid collider, which is why the gate is a separate child 2 units away. The SecretRoom must start inactive, or it is visible before the wall breaks.

A test should place block_pressure_plate, read the single living base from its ButtonReceiverKill, and move the player onto the plate. After a short wait the gate's health should be below zero. Once timeToKill has passed, the gate object should be gone. Other files touched at the same time, such as WoodBarricade zeroing its health and the weapon gaining a Velocity, are separate concerns.